The report section editor leaves its capture-time caption blank: the label asks the resources for a key that is not there. The form also needs to resolve the record and report types declared inside DbType so it builds alongside the other forms.

The form imports ThermoMaster.Database.DbType as a namespace. DbType is probably a class that holds the nested record and section types, because the same import is being changed across the other forms, the report code and the report store interface. A plain using cannot name a type, so `using static` is the right form. It brings the nested types into scope without qualifying every use as DbType.Something, which would be noisier and touch many more lines.

The date caption calls GetString with "reportCaptureTime " and its trailing space. No resource is named that way, so the call probably returns null and the label comes out empty. The fix is to correct the key rather than add a padded duplicate to the resource files. I'll check that "reportCaptureTime" exists in every language resource, not just English. A test using the English resources the test store loads should build the form and assert that labelDate has non-empty text, as the neighbouring labels do.